When a player levels up, it earns a reward. If the run is mid-saved before that reward is taken, for example by stepping into the shop's portal with the reward panel still open, resuming the run loses the reward for good. The level and experience come back, but the pending reward does not. A resumed run should offer every level-up reward that had not yet been taken.

The mid-save in PlayerSpawner writes Level and Exp from the LevelController under the Player{idx}_ key. The restore path reads those two values back. Nothing covers the rewards waiting in level.levelUpQueue, so they vanish on resume. Each queued reward is built by QueueLevelUpReward, which instantiates a levelUpSephiritePrefab. Those are live objects, so there is no clean way to serialize them directly. I can save only how many there are, the count of levelUpQueue, and on restore call QueueLevelUpReward that many times so each one rebuilds itself the same way. That method is private in LevelController today, so it has to become public. I could instead re-derive the rewards from level and exp, but that can't tell taken rewards apart from untaken ones.

Saves that predate this key should default to zero, which restores no rewards. The loop counts down from the saved count and stops at zero, so a missing or zero count does nothing. QueueLevelUpReward returns early when the prefab is unset, so restoring is harmless then too. I'll also update the doc comment. The test should boot, enter Tower1, and add enough exp to level up. It then mid-saves through the ShopPortal, resumes, picks Reward0, and checks that the inventory holds exactly one item.